The TDScript parser's TPT operator-definition code no longer builds against the current libraries. It still imports the old `Artinsoft.Parsers` and `Artinsoft.Parsers.Coco` namespaces. It also refers to keyword members in upper-case form, such as `DEFINE`, `OPERATOR`, `INTEGER`, `VARCHAR` and `TYPE`, while the script AST's `Keyword` enum now uses PascalCase names. Some of its imports are probably unused. Until this is fixed, the script parser cannot compile, so nothing built on it can be built or tested. The wanted outcome is a file that compiles and behaves as before.

This file holds the factory helpers the generated TDScript grammar calls to build TPT nodes. CreateTptDefineOperator, CreateTptIntegerAttribute, CreateTptVarcharAttribute, CreateTptStandardOperator and CreateTptGenericOperator each wrap raw Coco tokens through ToKeyword, ToOperator or ToPunctuator. They pass a member of TdsToken, which is aliased to Miberia.T12Data.Script.Ast.Keyword. The file still imports Artinsoft.Parsers and Artinsoft.Parsers.Coco, and it aliases Tokens to a Generated.Tds.TokenKind type. The sibling parser files already use Zenletia.Parsers.Coco, so this file has fallen behind.

The compile failures come from two causes. First, the parser base types live under the Zenletia namespaces now. Second, the Keyword enum's members are PascalCase. The other TPT helper file already writes Keyword.Delimited, Apply, To and Operator, so DEFINE, OPERATOR, INTEGER, VARCHAR and TYPE need to become Define, Operator, Integer, Varchar and Type. Each is an exact rename, so the emitted keyword values stay the same.

For the imports, I switch the two Artinsoft usings to Zenletia.Parsers and Zenletia.Parsers.Coco, which is where Token and the Coco runtime come from elsewhere. I also drop the Tokens alias. The main parser file brings Tokens in with `using static Tokens`, and the Generated.Tds.TokenKind path looks stale. Keeping that alias risks a conflict or an unresolved type. The Zenletia.Common.Resources and Zenletia.Common.Producer imports look unused in this file, so I remove them rather than keep dead references. I considered adding a local alias for Keyword, as the other file does for its ambiguity with AnsiSql. That is not needed here, because this file already uses the TdsToken alias and does not import Miberia.AnsiSql.AST.

Some things still need a look. Other parts of this file that are not touched here may also use upper-case keyword names or types from the dropped namespaces, and every TdsToken reference should be checked. The ToKeyword, ToOperator and ToPunctuator helpers must still resolve from the partial class once the imports change. This file keeps its block-scoped namespace while the main parser file uses a file-scoped one. That mix is fine as long as the partial class names match.

The main check is that the project compiles. Beyond that, a test should parse a small TPT script with a DEFINE OPERATOR statement that has a TYPE specification and INTEGER and VARCHAR attribute declarations. It should assert that the resulting nodes carry the Define, Operator, Type, Integer and Varchar keywords and the same punctuators and operators as before. That pins down that the rename did not swap any keyword.